Searching an assembly for component occurrences or faces by name only works on the top level. Anything inside a subassembly is never found, and for faces the search just logs an error for each parent occurrence. Users need name-pattern and document-type searches to reach every nesting depth, returning matches parent first and then that parent's whole subtree, so that nested parts can be located the same way top-level ones are.

Both recursive helpers, `_FindOccurrences` and `_FindFacesInOccurrences`, take a `ComponentOccurrences` parameter. To recurse, they cast `SubOccurrences` to that type. In the Inventor API, `SubOccurrences` is a `ComponentOccurrencesEnumerator`, a different COM interface, so the cast fails at runtime. In `_FindFacesInOccurrences` the catch around each occurrence logs the failure and moves on to the siblings, so nested faces silently disappear from the results. In `_FindOccurrences` the recursion breaks the same way once an occurrence has children. The top-level call passes a real `ComponentOccurrences`, which is why the first level works.

I could add overloads for the enumerator type, but that duplicates both walkers. Both collection types are enumerable, so I'm widening the parameter to `IEnumerable` and dropping the casts. That keeps a single recursive path and leaves the pre-order, parent-first ordering alone. I still need to confirm two things: that `System.Collections` is imported, and that each helper body only enumerates its parameter with foreach. Any use of `Count` or an indexer on the parameter would stop compiling. The existing `subOccurrences.Count > 0` check reads the local enumerator, not the parameter, so it is unaffected. A test should build an assembly with at least two levels of subassemblies and confirm that a deep part, and one of its named faces, are returned in parent-then-subtree order with no logged errors.